The cleanup tool's main form and its controller use unclear or misspelled names: a click handler spelled "BestandAnalysiereClick", locals like "columsort", "checkeds", "checkedSDDJobs", "del", "wi", and a field "internaljobs". This makes the code harder to read and search. The names should describe what they hold and follow consistent casing. Behaviour must stay exactly the same.

In the form, the "Bestand analysieren" handler saves the grid's group-by columns in a local, removes the grouping, and calls Controller.Analyze. It then expands the top-level rows and puts the same grouping back. The delete handler collects the bound AnalyzeJob of each checked row into a lazy query and passes it to Controller.Delete. The names are the only problem. The handler name has lost the "n" of "analysieren", "columsort" hides that it holds grouped columns, and "checkeds" says nothing about jobs. I am renaming them to BestandAnalysierenClick, groupedColumns and checkedJobs. A partial rename would leave the code half-clear, so I am doing all of them at once rather than only the form. In the controller, internaljobs becomes internalJobs, checkedSDDJobs becomes checkedJobs and del becomes deleted. In the startup code, wi becomes workItem.

The handler is wired by name in the designer file, so its Click subscription has to change too, or the build breaks. The controller's header comment and inline comments mention internaljobs and need updating as well. Nothing semantic changes. Null entries from non-AnalyzeJob rows still pass through as before, and the query stays lazy until Delete materializes it. No test should change its outcome. A quick manual check that analyze still restores grouping and delete still removes the returned jobs is enough.